Some parameter and local names across the adapter-locate code are terse or unclear, such as single letters and a result variable whose name does not say what it holds. Renaming them to describe their role would make the code easier to read and review, with no change in behaviour.

In NetworkLocateBase, NicsEqual takes two dictionaries named a and b. It returns true when their counts match and every key of a is also in b. Single letters tell a reader nothing about which side is which, and the doc comment has to repeat those letters. I am renaming them to left and right and rewording the comment to match. The body keeps the same count check and the same key-containment check, so the result is unchanged. The comparison stays asymmetric only in wording, since equal counts plus unique keys make it symmetric anyway.

This is part of a wider naming pass. The loop variable d becomes device and gri becomes eventInfo in the RP1210 service. In VocomLocateObservable, wineResult becomes resultCode, because it holds a GetDeviceListEx return code. These are pure renames. Existing tests should pass as they are, and nothing new needs pinning down beyond the code still compiling.